The IDevice interface in DAQCOMLib now has an AnalogInputs property returning the device's AnalogInputs collection. None of the COM coclass wrappers that implement IDevice expose it, so callers cannot get analog inputs from a device, and the wrappers no longer match the interface. Every IDevice wrapper needs the read-only property.

In this file the class carries runtime-implemented extern declarations for each IDevice member: UnSerialize, Test with its optional TestRequest and out parameters, and the others. It also carries the IDaqBase pair, Serialize and UnSerialize. No member yet gets the analog inputs. IDevice has gained an AnalogInputs getter, so this wrapper has to declare an explicit implementation. Otherwise it fails to satisfy the interface and the COM vtable mapping is incomplete.

I'll add it as an extern explicit property, IDevice.AnalogInputs, with only a get accessor. It follows the existing pattern: MethodImpl InternalCall with MethodCodeType.Runtime, and the return marshalled as UnmanagedType.Interface because it is a COM interface pointer, not a BStr. The same line goes into every other coclass wrapper, and each keeps its local style (short or fully qualified attribute names, with or without MethodCodeType). A test should cast each coclass to IDevice, read AnalogInputs, and check that it returns a non-null AnalogInputs object without a marshalling error.